Sales that come in through the asynchronous queue arrive as a single DocumentoVentaAsincrono_BE, which carries the consumption vouchers the sale issued. The vouchers DAO only accepts one ValesConsumo_BE at a time, so nothing records these queued vouchers. Every voucher from a queued sale should be saved against the new sale's transaction, inside the caller's database transaction, so queued sales match counter sales.

Today ValesConsumo_DAO.nuevo takes one ValesConsumo_BE and an optional DbTransaction. The asynchronous sale entity is different: it holds its vouchers in BE.ValesConsumidos as ValesConsumidosBE items, and those items do not carry the id of the transaction being created now. The gift-card, gift POS and bank-movement DAOs are getting the same kind of adapter. Each one maps the queued data onto the existing entity and then calls the existing writer. I follow that pattern here rather than writing new SQL, so the insert logic for vouchers stays in one place.

For each queued voucher I copy its fields into a ValesConsumo_BE. The exception is idtransaccion, which comes from the parameter so the voucher attaches to the new sale. I then call nuevo with the same transaction. The function returns how many vouchers it recorded. An empty list records nothing and returns 0. nuevo's return value isn't checked, so a failure inside it is not detected here and probably has to surface as an exception. A test should check that every voucher gets the passed idtransaccion, that the other fields are copied unchanged, and that the count matches the list length.